The managed operator wrappers, SimpleWalkOperator's event handlers among them, wrap every native call result in a cast to the type it already has. The bool handlers write (bool) before each native call, and similar casts appear elsewhere in the operator bindings. These casts change nothing at run time. They make long one-line dispatch statements harder to read and probably raise redundant-cast warnings from analyzers. I want these wrappers to assign native results directly, with no cast, and every handler to return exactly the same values and dispatch exactly as it does now.

Each bool-returning override in SimpleWalkOperator follows one pattern. OnKeyDown, OnKeyUp, the mouse, touch and timer handlers, and IsMouseTriggered all do it. The override declares ret_temp_return. If GetType() is exactly typeof(SimpleWalkOperator) it calls the plain native entry point, otherwise the Explicit one. It then checks HPSPendingException.Pending and throws if an exception is pending. GetEnableMiddleMouseButtonDolly does the same without the dispatch. Every call result goes through a (bool) cast before the assignment.

That cast can only be an identity conversion. C# has no explicit conversion from int or another integer type to bool, so if the extern in HPS_pinvoke_hps_sprk_ops returned anything but bool, the code would not compile as it stands. The declarations must already return bool, with whatever marshalling they specify. Removing the cast cannot change the value or how it is marshalled. The existing comment about native code returning a value the wrapper reads as bool stays true.

The fix is simply to assign the call result directly in each branch. I keep the whole statement on one line and keep the exact-type dispatch untouched. Keeping the dispatch matters: an override in a subclass must reach the Explicit entry point so it can call the base behavior without looping back into itself. I also leave the pending-exception check where it is, after the call. I considered introducing a helper to fold the two-branch dispatch. I'm not doing that here, because the point is to drop noise, not to restructure every handler.

The same cleanup applies across the operator bindings. GetNonDirectorClassID in the PanOperator wrapper casts its native result to System.IntPtr. That cast is not shown to be redundant by the same compile-time reason, because C# does have explicit conversions from int and long to IntPtr. The event copy constructors for MarkupInsertedEvent, MeasurementEvent and AnnotationInsertedEvent are different. They test the argument with (object)x == null, and that one is not automatically identical to x == null. The cast to object forces a reference comparison. Without it, the comparison binds to any operator == that Event or a derived event type overloads. Before dropping it I need to confirm whether Event defines such an operator, and if it does, how it treats a null operand. MeasurementEvent carries a comment explaining the object cast, and that comment would no longer describe the code. It needs a look and an update.

For edge cases, the handlers already cover a null KeyboardState, MouseState, TouchState or TimerTickEvent through getCPtr(in_state, false), and I am not touching that path. Pending exceptions still throw after the call and discard the result, exactly as before. For the null checks, passing null to the event constructors must still return early and leave an empty wrapper with a zero handle and no DirectorConnect call.

A test should pin down behavior that must not move. A plain SimpleWalkOperator and a trivial subclass should both return the same bool from OnKeyDown, OnMouseWheel, OnTimerTick, IsMouseTriggered and the rest for identical input. That exercises both the direct and the Explicit path. GetEnableMiddleMouseButtonDolly should reflect what was set. Constructing each of the three event types from a null Event or a null same-type argument should not throw and should yield an empty wrapper. Building with analyzers enabled should show no redundant-cast warnings left in these wrappers.